Several list row classes derived from ListItem, including the sell row, inventory rows and the castar shop row, do not build. Their slider, text-input and count/price methods are declared as overriding base members, but ListItem does not appear to provide matching overridable members. The project needs to compile again. Each row must keep its current behaviour: slider and typed input stay in sync, the owned count is shown, and the maximum amount is applied.

In SellItem, handlerInputDoneFunc, handlerFilterInputFunc, handlerSliderValueChanged, handlerSliderTouchDown, SetOwnedCnt and SetMaxUse are all marked override. InventoryObj, InventoryObj2 and CastarShopItem use the same pattern, and add methods such as SetPrice, SetSalePrice, SetMaxBuy, SetTotalPrice, InitContent, AfterBuy and IsBulkUseCategory. The compiler probably rejects these because ListItem has no virtual or abstract member with the same signature for each one. One fix would be to add virtual stubs to ListItem. But the meanings differ from row to row: SellItem writes selectSellCount, InventoryObj2 clamps to maxUse, and the shop rows clamp to maxBuy. A shared base contract would be invented rather than real. So I will declare each method virtual in the row class itself. Its body stays as it is, and further subclasses can still override it.

The risk is any code that calls these methods through a ListItem reference and expects dispatch to the row. I still need to check that the slider and input delegates are wired inside each row, and that no caller goes through the base type. Other ListItem subclasses probably need the same treatment. To test, confirm the build passes. Then check that moving the SellItem slider updates useCnt and selectSellCount, that typed input is filtered to digits and clamped to maxUse (zero shows blank), and that SetOwnedCnt refreshes the owned text and the maximum.